The game code has accumulated redundant noise in several places. Divisions cast both operands to float when casting one already forces float division. Some values are copied into temporaries or assigned in two steps for no reason, and a loop counter is never read. This clutter makes the scoring, UI progress and FX code harder to read. It should be cleaned up with no change in behaviour.

In the Game class, three ratio calculations cast both sides to float. These are the solo end-of-game score (NumberMowedObjects over TotalObjectsMap) and two scoreWonPercentage computations on the sorted scores and on the previous leaderboard. In C#, once the numerator is float, the int denominator is promoted implicitly, so the second cast does nothing. The existing zero guards on scoresSorted[0] and leaderboard[0] stay as they are. I keep the numerator cast because dropping it would turn these into integer division and break the results. Dividing by a TotalObjectsMap of zero is unaffected by this cleanup. The float path gives the same result whether one cast or two is present.

The same redundant-cast pattern appears in GameUI's completion percentage and in Player's progress bar, so I tidy those together. Player's denominator is a parenthesised int expression, and it is promoted the same way. Other spots get the same kind of cleanup: EnemyPointer's temporaries vec, space and q0; CharacterController's null-then-assign of mangleprefab and its unused counter i; and Enemy's LayerMask cast. The raycast layer can stay a plain int, since Physics.RaycastAll takes an int mask. No tests should change outcome. Spot-checking the solo percentage and scoreWonPercentage on a few inputs would confirm that float division holds.